Going back to the character select screen right after entering town can throw errors. If the arena points are still refilling, a point update or the pet can still reach the client at the select screen, where there is no hero, and this throws an exception. Nothing from the game should reach the client once it is back at select. The regression test should pin this down.

Right now the test goes to town with LoginJobs.ToTown, clicks SystemMenuWindow/Select, confirms the MsgBox, and waits for the Select field and SelectWindow/Name. Then it asserts Global.HERO is null and the system menu is gone. It never lingers at the select screen, and it doesn't watch for exceptions. So a periodic point refill or a pet update that arrives after the hero is torn down goes unnoticed. Those exceptions probably get logged to Console.Error rather than failing the test. The real fix is probably in the game-side code, which should stop sending, or the client should stop handling, hero-dependent updates once it leaves the field. That part still needs a look elsewhere.

For the test, I redirect Console.Error into a StringWriter around the whole trip back to select. I then wait up to 3 seconds for "Exception" to appear, which also ends early if one does, and assert the log doesn't contain it. Catching the error stream is simpler than hooking every handler, and it catches anything written to it. The original writer is restored in a finally block so a failing assertion doesn't leave other tests writing into the buffer. The existing assertions on HERO and the select window stay as they are.